Several game test classes each carry a private copy of the same two helpers. One counts how many lives are still showing. The other finds which child of an object is the active, visible one. The copies drift in form: a method in one class, a property in another, returning a name in one and a GameObject in another. The wanted outcome is a single shared way, used by every test, to ask how many lives remain and which child is showing, so the helpers no longer have to be copied into each new test.

In NumbersForHousesTests, a static Lives() method finds the "lives" object and counts its active children. MainPuzzleTests has the same logic as a property. TreeCounterTests, MainC5G2Tests, NeptunianATMTests and CubeRandomTests each repeat the "first active child" lookup inline or in a local Shown helper, some returning the name and some the object. I am putting both on the Play facade, next to Find and Click. Shown returns the GameObject rather than the name, because NeptunianATMTests needs the face object itself to click, while the others can just append .name. Lives becomes a property, matching how Over and Result are already read.

In this file I delete the local Lives() method and switch every assertion to Play.Lives. The expected counts stay as they are: 3 while the player fills the bubbles, then 2 and 1 after the wrong clicks, with FAIL on the third. The behaviour is unchanged. Like the old helpers, Shown throws if no child is active, and Lives depends on a "lives" object existing. These tests should pass exactly as they did before, with no new assertions needed.